BarWithDepth overrides Equals but not GetHashCode, so two equal bars can hash differently and behave wrongly as keys in dictionaries or hash sets. Equal instances should produce equal hash codes, and the hash should be cheap to reuse after the first computation.

BarWithDepth defines Equals through eq, but it inherits GetHashCode from object, which breaks the equality contract. There is already a TYPE_HASH seed constant whose comment says it goes unread, and the class apparently has a hash field meant for caching. I'll add a GetHashCode override that seeds from TYPE_HASH and folds in the same fields eq is meant to compare: labelVisible, serieNumber, x_depth and y_depth. I need to check eq to confirm that it uses exactly these fields. The depth fields appear to be 64-bit integers, so I fold each one's high and low words with a shift-xor, and I wrap the arithmetic in unchecked so overflow wraps instead of throwing. Then I'll reword the TYPE_HASH comment so it no longer says the constant goes unread.

The cache uses zero as its "not computed" marker. If the real hash happens to be zero it is simply recomputed each time, and the result is still correct. Caching only makes sense if those fields never change after construction, and I still need to check that. A test should confirm that two Equals instances return the same hash, and that repeated calls on one instance return the same value.